GameMap's public API has misspelled method names, InitialzeMap and SideColliser, and its private helper ChangCellTag is misspelled as well. Callers in the scene code have to use these typos, and that makes the map setup harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behavior.

GameScene calls InGameMap.InitialzeMap(CurMapDesc) once the map prefab has loaded. If SelectMapID is -1, it calls it on a map already assigned in the scene. GameDesignScene calls TestMap.InitialzeMap(null). Inside GameMap, the setup runs MapObjectData passes, then retags with ChangCellTag, and places side walls through SideColliser. None of this is broken. The names are just misspelled. I'll rename them to InitializeMap, ChangeCellTag and AddSideCollider, and fix the changtag parameter and the comments that mention the old names. I'm renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for the same thing.

InitializeMap and AddSideCollider are public, so every call site has to move together. That includes this scene's call and its comment about the -1 path. I still need to search the whole project for other callers and for any string-based invocations, such as SendMessage, which the compiler won't catch. Nothing functional changes. A test only needs to confirm that the project compiles and that map initialization still produces the same colliders and tags.